In keyboard mode with chord inversion on (和音反転 = 1), pressing Q (major third) and then Z should sound all three notes of the chord over MIDI, each a note-on at velocity 96: 48, 52 and 43. Nothing checks this today, so a regression in three-note chords could go unnoticed.

The MIDI tests drive the form through 実行, switch to keyboard mode with 鍵盤モード, and collect the note-on messages that the keystrokes produce via ノートオン. I want to fix down what a three-note chord actually emits. With 和音反転 set to 1, selecting Q (the major third) and playing Z, which sits at 48, should produce 48, 52 and 43 in that order. Getting that means the chord table is read for its pitch-0 row and also for a row that falls below 48. That lower lookup is the edge I most suspect: an inverted note can end up under the root, and an off-by-one in the table read could drop it or put it in the wrong octave.

The test should assert the exact sequence "MIDI 90 48 96", "MIDI 90 52 96", "MIDI 90 43 96". That checks the count, the order and the velocity all at once, not just that something played. I am setting 和音反転 directly on the form rather than going through a UI toggle, so the test covers only chord generation. If it fails, the chord or inversion code that builds these notes probably needs a look.